In the CPU opponent's input logic, the stance and stamina code keeps the stamina reading in variables named "health". That misleads anyone reading the AI into thinking it reacts to health. The names should say stamina, with behaviour left exactly as it is.

CheckAndChangeStance reads GetCurrentStamina into a local called health and forces the Disengaging stance when that value is ValueLevel.Low. The comment right above it already says the stance comes from stamina. GetCurrentStamina also stores its StaminaBehaviour component in a local named health. It checks CurrentStaminaRatio against lowStaminaThreshold and then highStaminaThreshold, returning Low, Medium or High. Anyone scanning the method could think the CPU tracks hit points. That matters in a boxing game where health and stamina are probably separate systems.

I only need to rename the two locals to stamina. Both are method-scoped, so no callers, serialized fields or other files depend on them. Renaming the method or changing the thresholds would be a behavioural change, and nothing asks for that. The comparisons, the null check on the component and the return order all stay the same, and this file needs no test change. The other renames in the project go along with it but are independent.